When the player lands on the home base, the only follow-up is a jump to the base-attacked screen, made one frame later, if attacks happened while they were away and the tutorial is done. The home base never syncs the user with the server at this point. So the daily login bonus never appears, and server system messages are never shown. The home screen should sync on entry. It should then show the day's login bonus if one was newly granted, then show each pending system message in turn, and only after that go to the attack report.

Right now the home state's setup calls Model.firstImportantFrameIsRunning and then checks attacksSinceLastSession together with MissionSystem.isTutorialComplete. If both hold, it waits a frame and switches to BaseAttackedState, but only if it is still the current state. There is no server sync here, so data that only arrives with a sync never reaches the player: the player's gotNewDailyBonusThisSync flag, Model.model.cachedDailyBonus and cachedSystemMessages. I want to call Services.SyncUser with a callback and move the attack check into that callback. The sync is asynchronous, so the callback must bail if the sync failed or if the state has changed since. That replaces the old wait-a-frame guard.

In the callback, the bonus comes first. I clear the flag before showing it so the bonus is not shown again. I only call Show if DailyLoginBonusController.SetRewards accepts the cached bonus. Next come the system messages. Each one holds JSON that I deserialize into ServerSystemMessageMetadata. A message with an imgurl uses the image form of ApocGUI.SystemMessage; otherwise it uses title and text. The dialog's close callback then shows the next message, so they chain one after another and do not stack. The chain consumes the cached list from the front and stops when it is empty. After the first message is shown, the callback transitions to BaseAttackedState if there were attacks and the tutorial is complete.

One thing still needs a look: whether that transition tears down the open bonus or message dialogs. Tests should pin down that a failed sync or a state change does nothing, that the bonus flag gets reset, that messages are shown in order and removed, and that both the image and text message forms work.